Parts of the Game script still compare strings through a dynamic runtime equality helper and carry redundant casts and `default(...)` initialisers. This makes the code harder to read and keeps it tied to a runtime library it otherwise barely needs. The affected places are the material switch in `wonderBonus`, the per-object reset loop over `civData`, and the raiding tally. Please rewrite these spots as plain, idiomatic C# without changing behaviour. Each material must still bump the matching wonder counter, and the reset must still clear healer cure counts and unit illness.

Today `wonderBonus` runs a long else-if ladder where each branch calls `RuntimeServices.EqualityOperator(material, "food")`, then "wood", "stone" and so on through "piety", and increments the matching field on `wonder`. The reset loop over `civData.Keys` does the same for `Obj.id == "healer"` and `Obj.type == "unit"`. It also casts each dictionary value with `(CivObj)civData[Key]`. In the raiding code, `rectT` starts out as `default(RectTransform[])`. None of this is wrong, but it routes simple string checks through a dynamic helper and adds noise.

The parameter `material` is a `string`, so the built-in `==` already does value equality, and I can use it directly. The same holds for `Obj.id`: the unchanged line just above already compares it with `!=` against "gold", "cat" and "crew". I still need to check that `Obj.type` is declared as `string`. If it were `object`, `==` would silently become a reference comparison and the unit branch would stop firing. Dropping the `(CivObj)` cast only compiles if the `civData` indexer already returns `CivObj`, probably a `Dictionary<string, CivObj>`, so that needs a quick look too. `default` of an array type is `null`, so writing `null` for `rectT` changes nothing.

I'm keeping the else-if ladder rather than turning it into a `switch` or a lookup. That keeps the edit minimal and the branch order and fall-through exactly as they are. A null `material` just matches nothing, both before and after, so no branch runs. An unknown material likewise still falls off the end of the chain. I should also check whether `RuntimeServices` is used anywhere else in the file before deciding whether its import can go. I won't remove it blindly.

A test should call `wonderBonus` once for each of the nine material names and check that only the matching `wonder` field goes up by one. It should also pass an unknown name and check that nothing changes. For the reset path, it should confirm that a healer's `cureCount` becomes 0, that every object of type "unit" has `ill` set to 0, and that gold, cat and crew keep their `owned` values.